When a lookup editor has a companion label or text box for the chosen item's name, picking a value changes only the key. The name field keeps showing the old text or stays blank. It should follow the selection and clear when nothing is picked.

Today our LookUpEdit wraps the DevExpress editor. It adds an AllowNullInput switch and a ReadOnly pass-through. The parameterless constructor is empty, so nothing reacts when the value changes. NameControl and NameField probably exist already, since screens set them. Nothing reads them when EditValue moves, so the linked control goes stale. I want to handle this inside the control, not in every screen. The container constructor chains to this(), so hooking EditValueChanged in the parameterless constructor covers both.

When EditValueChanged fires, I return early unless both NameControl and NameField are set. I find the row with Properties.GetDataSourceRowByKeyValue and read NameField from it by reflection. This matches the IsSelected lookup used elsewhere, so rows need no shared type. The text becomes "" in each of these cases: EditValue is null, no row is found, or the property is missing. A null property value also gives "", because that is what Convert.ToString returns for null. Tests should cover each of these cases, plus a normal selection.